The ValidationResultType values are spelled differently from form to form across the UI. Some forms use Ok/Warn, some Pass/Warn, some Valid/Warning, some CorrectData/ErrorInData, and some NORMAL/ERROR or SUCCESS/WARNING/ERROR. This makes the code hard to read and easy to get wrong. We want one consistent naming, Success, Warning and Error, used everywhere the validation result drives control colours or save decisions.

The enum ValidationResultType is being settled on three members: Success, Warning and Error. In this balances form, the constructor colours textEditEgaisDocNumber with Warn and the other two fields with Error. The per-control validation starts testResult at Pass and downgrades it to Warn when DocumentNumber is empty. Those old names no longer fit the enum, so I only rename: Pass becomes Success and Warn becomes Warning. Error already matches and stays as it is. The meaning stays the same: an empty number is still a warning, and a missing balance type or organisation is still an error, as the comment describes.

I'm not adding aliases or keeping the old members as obsolete. That would keep the confusion alive. Every form that still uses Ok, Valid, CorrectData, ErrorInData, NORMAL or the upper-case names has to move in the same step, or the build breaks. Any project-wide search should turn up nothing left behind. A test should check that an empty document number yields Warning and a filled one yields Success.